The download test only proves that a second start fetches a file added since the first run. It never checks what a second start does to files already in the destination folder. It also makes that second call only after the download form has closed, which is not how a user meets it. The test should show two things while the form is still open. A re-run mirrors newly added area files, and files already present locally are left untouched rather than downloaded again. This matters because overwriting local copies on every start would lose data.

Today the test starts `InitDownload`. A timer tick finds the visible `DownloadForm`, fills in `TextBoxDestinationpath`, clicks `ButtonCommence`, reads `TextBoxDisplay` and closes the form. Only after `InitDownload` returns does the test read Plan.bin from disk. It then adds "Later.txt" to the folder and calls `com.CommencingDownload(sDest, "", "", "")` a second time, checking only that Later.txt arrives. Nothing checks that the second pass leaves Plan.bin alone. By then the form is closed, so the re-run happens in a state a user would not normally reach.

I want the whole sequence inside the tick, before `f.Close()`. After the first commence I capture Plan.bin's bytes into a local `bFirst`, so the check that the first run mirrored `bPlan` stays valid. Then I add Later.txt through `fx.Service.AddUserFile` and overwrite Plan.bin locally with the text "kept". Then I call `CommencingDownload` again. Outside the handler I assert four things: `bPlan` equals `bFirst`, the display text still names Plan.bin, Later.txt holds `ScmSite.Bytes(10)`, and Plan.bin still reads "kept". Capturing the bytes first matters. Reading Plan.bin after the handler would now return "kept" and break the original assertion.

Running the re-commence from the tick means a WCF client call happens on the test thread outside a message loop. That probably interacts badly with a WinForms synchronization context that installs itself there, because Mono would hold the call until it times out. So the fixture turns off `WindowsFormsSynchronizationContext.AutoInstall` in its constructor and turns it back on in `Dispose`. `ConfigAside` also changes. It no longer moves the whole data directory aside; it saves only folderInfo.xml's bytes and restores them afterwards, deleting the test's copy first. The test should pin down that the download keeps existing local files, not just that it adds new ones.